Bavarian German cannot be picked as a display language: it is missing from the list of cultures shown in the language selector, even though translations for it are expected to exist. Users who want the Bavarian localization need it listed with its own name and flag beside standard German.

The code registers each selectable language through AddInfo, passing the Languages.Language enum value, a localized culture-name string, and a flag resource name. The entries run alphabetically: Estonian, French, German, Hungarian, Italian, Latvian and so on. Bavarian is simply not registered, so the selector never offers it. The fix is one more AddInfo call, placed right after German so the list stays ordered and Bavarian sits next to its parent language. It would pass Languages.Language.GermanBavarian, Languages.T_Culture_GermanBavarian and "Flag_GermanBavarian", the same pattern every other entry uses.

No other code file changes, so the enum value and the culture-name string probably already exist on Languages. That still needs a look, and so do the Flag_GermanBavarian image resource and the Bavarian translation resources. A missing flag would likely fail only when the list is drawn. A test should check that the language list contains GermanBavarian with the correct display name and flag key, and that the entry comes right after German.